In the Game Center tests, the test checking that the SDK starts and becomes ready after a frame repeats the whole settings and enable setup inline, instead of reusing the shared test helper. The setup should live in one place, and the test should check the instance that starting the SDK hands back, so the tests stay consistent and easier to maintain.

The private `Start` helper in this test class creates a new `uxGameCenterSettings`, sets `Enabled` to true, and calls `uxGameCenter.Instance.StartSdk()`. It throws away the return value, runs `Frame.Run()`, and then returns `uxGameCenter.Instance`. The test `StartSdk_StartsThenIsReadyAfterAFrame` cannot use it, because it has to assert `IsStarted` before the frame runs. So it copies the same three setup lines and then reads `uxGameCenter.Instance` for every assertion.

I will split the helper. A new private helper, `StartSdk`, does the setup and returns what `uxGameCenter.Instance.StartSdk()` returns. `Start` calls it and then keeps its frame run and its return of `uxGameCenter.Instance`. That leaves the other callers of `Start` unchanged. The test uses the new helper, keeps the returned `gameCenter`, and asserts `IsStarted` before the frame and `IsReady` and `PlayerNickname == "Player"` after it. This depends on `StartSdk()` returning a `uxGameCenter`, probably the singleton itself. That needs confirming, because the test now only checks the returned object.